Generated script literals come out wrong in two cases. PL/SQL date values get an Oracle mask that reads hours and minutes incorrectly. C# and JScript string values containing quotes or backslashes yield broken script. Both should produce correct, compilable literals.

For PL/SQL the date is formatted with the .NET format string `frt`, and that same string is passed to `to_Date` as the mask. In .NET, "HH" is the 24-hour hour and "mm" is minutes. In Oracle, "HH" is the 12-hour clock and "MM" is month, so a time like 15:30 fails or is misread. I map "HH" to "HH24" and "mm" to "mi" in the mask only, leaving `dat` as formatted. Replace is case-sensitive, so an uppercase "MM" for month is untouched. A lowercase "hh" 12-hour pattern would still need its own handling if any format uses it.

For string values, CSharpScript and JScript currently share the Universal branch, which just wraps the value in quotes. I give them their own branch that escapes backslashes first, then double quotes. Universal text is probably stored as-is and read back by ParseManager between the quotes, so escaping there would likely corrupt round-trips. I'll confirm that and note it in a comment. Tests should check the PL/SQL mask for an afternoon time, escaping of embedded quotes and backslashes for C#, and unchanged Universal output.